The bingo card number shuffles are biased and can break. The last row and column are almost never picked as swap targets, and the one-dimensional shuffle can choose an index past the array's end. Cards should shuffle evenly, using every position, and never go out of range.

The 2D shuffle in MpCardNumbersSuffle picks its swap target with (int)(Random.value * (rowsOfSourceArray - 1)), and does the same for columns. Random.value can return exactly 1.0, so the last index only comes up in that rare case. In practice the final row and column are almost never swapped into. The 1D shuffle loops over columnsOfSourceArray but takes its index from Random.value * (rowsOfSourceArray + 2). That uses the row count plus two, so the index can probably exceed the array's bounds and throw. I'll switch to the integer Random.Range, whose upper bound is exclusive: Range(0, rows) and Range(0, columns) for the 2D case. For the 1D case I'll use Range(i, columnsOfSourceArray), which turns it into a Fisher–Yates shuffle. That gives an even result without any clamping.

I still need to confirm that the 1D array's length really is columnsOfSourceArray. The BingoMain shuffle using Cards has the same two bugs and gets the same fix. Tests should check three things. Over many runs, every cell is chosen as a target. The 1D result is always a permutation of its input. No index ever goes out of range.